The dashboard row view model's constructor names its third-button action parameter `last`, while the first two are `first` and `second`. That reads like "the final action" rather than "the action for the third button". The name should match the third slot, so callers and readers can see which label each action pairs with. Behaviour stays the same.

Today `TradeDashboardRowVM` takes labels and actions in pairs: `primary`/`first`, `secondary`/`second`, `third`/`last`. It stores `last` into `_third` and sets `CanThird` from whether `last` is null. The name `last` breaks the pattern and hides the pairing with `third`. I can't simply call it `third`, because the string label already has that name. So I'll use `thirdAction`. I'll apply it in the parameter, the `_third` assignment and the `CanThird` check, and keep the defaults null so a label with no action still shows a button that does nothing.

Callers that pass arguments by position, like `Add` in the dashboard code, are unaffected. Any call that uses the argument name `last:` would stop compiling, so I need to search for one before renaming. In the same spirit I'm tidying unclear local names elsewhere, such as the `p`/`s`/`t` labels in `Add`. This is a rename only, so there's no new behaviour to test. I just need the build to pass and the existing checks that the third button fires only when an action is given to keep holding.